Level config validation is meant to cap the author name, author email and description at their maximum lengths, but over-long values pass through untouched. Saved or shared levels can carry oversized text. These fields should actually be truncated to their limits.

In LevelConfigAbstract's validation, TimeLimit and TargetScore are clamped by assigning back the result of Mathf.Max. The three text fields, though, are passed to Utils.LimitLength and the result is discarded. The comment there even says the return value is not assigned back, so the calls do nothing. Strings are immutable in C#, so LimitLength can only return a shortened copy. It cannot change the field in place. The fix is to assign the result back to author, authorEmail and description, the same way the numeric fields are handled. I'd rather not change LimitLength to a ref parameter, because other callers probably rely on its current signature.

One edge case needs a look. If a field is null, LimitLength must handle it. Assigning back makes its null behaviour visible in the stored field. A test should set each field longer than its max constant and check it is cut to exactly that length. It should also check that shorter values stay unchanged.